Printing a case currently writes two rows to the print activity log instead of one, so the print history and any counts based on it are inflated. Each print of a case should be recorded exactly once, and a regression test should keep it that way.

In PrintDisplay, the branch that sets m_ReportData.ActivityPrintId to PrintId calls oDB.PrintActivityInsert with the report id, the print record description and PrintDescription. It checks lRetVal, sets m_LastError on failure, and then assigns ActivityPrintId again. That insert-and-check block appears twice in a row, so every pass through this path probably adds two print_activity rows. The fix I have in mind keeps the first insert with its error handling and drops the duplicate block, including its second, redundant assignment of ActivityPrintId. Whether any other code also writes to print_activity for the same print still needs a look.

For the test in PrintTests, I make a case with MakeCase and count print_activity rows with Cell. Then I open the FRSession print for that SS_ID through OpenPrint and call Preview. The assertion is that the count rises by exactly one, so both a duplicate insert and a missing insert fail. Comparing against the starting count avoids depending on rows that other tests leave behind. LogOff sits in a Finally so the session is cleaned up even if the assertion fails.